Opening an article shows its title, author and breadcrumb, but not its body. The detail template uses an [ARTICLE] token for the article text, and the list renderer that now fills that template leaves it unreplaced, so the text never appears. Readers who open a story from the list should see its full text as formatted HTML, not a raw token or encoded markup.

The item renderer replaces [TITLELINK], [TITLE], [SUMMARY], [AUTHOR], [CATEGORIES] and the other listed tokens, but nothing handles [ARTICLE]. That did not matter while the item part served only lists. Now ReplaceArticleHtmlTokens wraps the detail template in the item start and end markers and runs it through GetHTMLDisplayListBySettings, so the article view goes through the same code. Any [ARTICLE] in a detail template stays literal. The article object also has no body to offer yet. It needs an ArticleText property, filled from the Article column where the row is mapped alongside Summary and ArticleImage.

The Article column holds HTML-encoded markup, and the test data stores '&lt;p&gt;...'. So the token gets HtmlDecode of the text, not HtmlEncode as [TITLE] does, because the text is meant to render as markup. A null or empty body becomes an empty string. [ARTICLEID] contains no "[ARTICLE]" including the bracket, so replacing [ARTICLE] does not touch it. I document the token in the class summary next to [TITLE]. The test should open "Ferry story" through its list link and assert that the view holds the decoded "<p>The ferry sails at noon.</p>", not the encoded form.